The doc comments on the test helpers that create the two same-named PreviewCsv dialogs refer to them by the bare numbers "006" and "008". Nobody reading the tests can tell what those numbers mean. The comments should name the KeynoteImport and TagObjectsDialog assemblies directly.

The Keynotes helper creates TagObjectsDialog.PreviewCsv from the KeynoteImport assembly through Type.GetType and Activator.CreateInstance. It does not show the dialog, because the dialog's Load calls user32. Its summary explains the name clash with the other dialog only as "008; 006's has the same name". The Journal helper in the ObjectTagger tests has a mirror comment with the numbers swapped. These numbers appear nowhere in the code, so the note that warns about the clash is itself unclear. The assembly names already appear in the Type.GetType strings, so using them in the comments makes the warning match what the code actually loads.

I am changing only comments, in both test files and in matching wording, so the two stay symmetric. Behaviour does not change, and no test is needed beyond the existing ones still passing. Other leftover references to "006" or "008" in the project probably need a search and the same treatment.